The package list builds its file-extension filter from the resources class `Strings`, but the other dialogs now use the localization string table for their text. The package view should read the filter from that same table, so that all of the project's lookups come from one place.

The package list loops over package folders and combines each name with the base path. If the folder exists, it collects files recursively, using the search pattern from `Strings.FilterPackageSupportExtensions()`; if not, it uses an empty array. It then sums the file sizes into a `ListViewItem`. The new dialogs go through `Localization.StringTable` with method calls such as `StringTable.PromptOkText()` and keep `Strings` only for a few properties. So this pattern should probably come from `StringTable` too.

I'll use the fully qualified `Localization.StringTable.FilterPackageSupportExtensions()` rather than adding a using, so nothing else in the file changes. I still need to check that the method exists on `StringTable`. I also need to check that it returns the same pattern format, since `Directory.GetFiles` takes a single wildcard pattern. A test should confirm that files in a package folder are still counted and sized, and that a missing folder still gives an empty list.